Any authenticated admin can currently save or edit a corporate user and toggle a user on or off. Saving or editing should be limited to holders of the "Save User" or "Edit User" permission, and toggling to holders of "Disable User", so that only authorised staff can make these account changes.

Today the corporate users controller exposes the "corporates/save" POST, which calls _service.SaveCorporate, and the "{id:int}/toggle" POST, which calls _service.ToggleUser. Neither endpoint carries any per-action permission check. The Authorization namespace is imported, so there is probably a general authentication gate on the controller, but nothing separates someone who may only view users from someone who may change them. I will attach the existing RequirePermission filter from AdminApi.Filters to each action. Doing this at the action level keeps the rule next to the route and keeps the service layer free of authorisation logic.

SaveCorporate handles both creating and updating, so it accepts either "Save User" or "Edit User". I am assuming the filter passes when the caller holds any one of the listed permissions. I still need to confirm that in the filter code, because if it requires all of them, editors would be blocked. Tests should check three things: a caller with only "Edit User" can save, a caller with neither permission is rejected, and toggling works only for holders of "Disable User".